The MemoryPack wrapper classes for Beyond gameplay types, such as the one for CheckTalkOptionFinish, reach the packable interface and the formatter base class through the MemoryPack namespace. The rest of the project now resolves these from the global namespace. The wrappers need to bind to those same global-namespace types, the way the other wrapper files are being updated, so that all generated formatters share one base and one interface. The aim is consistent registration and deserialization across the codebase.

Today Beyond_Gameplay_CheckTalkOptionFinishForMemoryPack implements MemoryPack.IMemoryPackable of itself. Its two nested formatters both derive from MemoryPack.MemoryPackFormatter: the public Beyond_Gameplay_CheckTalkOptionFinishFormatter, which handles Beyond.Gameplay.CheckTalkOptionFinish, and the private sealed formatter for the wrapper. The sibling wrappers (the LevelDataBlackBox ones and the Spawner ones) are being switched to global::IMemoryPackable and global::MemoryPackFormatter. If this file keeps the namespaced names, its formatters would probably inherit from a different base than the others. Registration or provider lookups that expect the global types could then miss it, or the build could fail on a type mismatch.

The fix is to qualify exactly those three references with global:: and leave the rest alone. The reader type, MemoryPack.MemoryPackReader, stays namespaced, and so do MemoryPack.IMemoryPackFormatterRegister and MemoryPack.Internal.Preserve. The other files leave their matching references untouched as well, so I won't widen the change. I use an explicit global:: rather than leaning on the using directives at the top of the file. With a namespaced type and a global-namespace type sharing a simple name, a bare name could be ambiguous or resolve the wrong way, and the explicit prefix removes that risk.

This wrapper derives from Beyond_Gameplay_GameConditionBothForMemoryPack, so that base wrapper probably needs the same treatment. I should check that global::IMemoryPackable and global::MemoryPackFormatter really exist with matching generic signatures, including the scoped ref Deserialize override. A test should register this wrapper's formatters and round-trip a CheckTalkOptionFinish through the provider. It should also confirm that the nested formatters are assignable to global::MemoryPackFormatter.